The dashboard panels do not share one way of being fed data or setting their text and colors. Each panel's update override has its own name (OnUpdateData, Update, R1dL), text goes through SetText or TextToPaint, and colors come from SKColors_, Eto or Color. Every panel should override one data entry point and use the shared text and color helpers, so the base class can drive all panels alike.

This panel's constructor sets placeholder text with SetText("waiting for data..."), uses SKColors_.Black and White for foreground and background, and overrides OnUpdateData. That method reads the reference coordinate and the pointer coordinate from the parameter array and ends with SetText. Other panels override Update or R1dL and use TextToPaint or Eto colors, so the base contract is split across names and color types. I am lining this panel up with the rest: the override becomes SetData, text goes through ttT, and colors come from H3X<byte>. I take bP5() for black and bPs() for white. The others use bPs() for white, so that mapping holds, but I still need to confirm bP5 really is black.

The body stays as it is. A null pointer still leaves the old text in place, and a missing parameter still throws. The base class, and every caller that used the old override names, probably need to move to SetData too. I will check that nothing still calls OnUpdateData. A test should check that SetData with two coordinates gives the same text as before, and that the initial colors come out black on white.